When an AI defender tries to steal, it currently just turns to face the ball handler and swings from wherever it stands. Unless the handler happens to already be very close, the attempt whiffs, which makes AI defense look passive and rarely succeed. The AI stealer should close in on the ball carrier during the steal windup, up to a sensible contact distance, and then stop once the steal is judged, so it does not keep sliding afterward. User-controlled steals should keep their current behaviour. The allowed steal reach should also be slightly more forgiving than now.

Right now the steal state's setup reads player.team.enemyTeam.ballOwner into a local, calls LookAt on it when the steal is not a user steal, and that reference is then gone. The per-frame update only waits for the animation and children to finish, and the check compares distance against stealDistance, which is 1.8. So the AI rotates toward the handler but never moves. Whether it succeeds depends on where it already happened to be standing, and most attempts fall outside the range.

I'll keep the ball owner captured at setup in a field, targetPlayer, so the update loop can use it. The update loop will then move the AI toward that player until checkedSteal flips. It aims at a point 0.8 short of the target along the flat (y-zeroed) direction, using movingControl.MoveTo. It only issues the move while the flat distance is above 0.8, so it doesn't push into the other body or jitter once it is in contact. I'm gating this on !isUserSteal, because user steals are driven by the player's own input and angle check, and I don't want to steer them. One option is to reuse the chase system that setup clears with ClearChase. I'd rather use a plain MoveTo toward the target's position each frame, because the approach is short and ends at the judgment. Once the steal is judged, movingControl.Stop() is called, whatever the outcome, so the AI plants its feet for the success or failure follow-up. The reset path clears targetPlayer to null, so no stale reference survives into a later steal.

Since the AI will now actually arrive at roughly 0.8, I'm loosening stealDistance to 2 so that the approach plus the windup lands comfortably inside range. While here, I'll swap the hand-written Acos/Dot/Clamp angle in the user-steal facing check for Vector3.Angle. It gives the same degrees but handles zero-length vectors without the manual clamp.

To test: an AI steal started at some distance should move toward the handler and stop about 0.8 away. It should not move at all in a user steal, and it should stop moving right after the steal is decided. A null ball owner at setup should cause no movement.